The settings editor's search box drives filtering on both the setting tree and the page tree through a property named `AdditionalFilter`. That name is misleading, because the value is simply the user's search text. The tree root's filter property has been renamed to `FilterText`, and the editor still needs to build and filter exactly as before.

When the search value changes, the editor clears any combined page and restores the normally selected page. It then pushes the text into `SettingTree.Root.AdditionalFilter`, calls `_Collection?.ApplyMatchCounts(value)`, and pushes the same text into `PageTree.Root.AdditionalFilter`. Because the tree root's property is now called `FilterText`, these two assignments have to follow that name. The order stays as it is, so the match counts are still computed between the two tree updates. I am keeping this a straight rename with no behaviour change.

While I'm in the file, I'm dropping the `using Model;` inside the namespace. The class exposes a property named `Model`, and the directive is probably redundant or ambiguous with it. I still need to check that nothing in the file relies on that import.

Any other callers of `AdditionalFilter` across the project need the same rename. A test should set the search text and check that both trees filter, and that the match counts update, just as they did before.